When a trainer sends out their next gal in battle, the keys become usable again at once, while the new gal's cards are still being dealt. At the start of a battle the keys stay locked until the cards are in place. The switch-in should behave the same way, so a player can't act on a half-drawn hand. The market spot's menu hints also need test coverage.

In BattleCtrl, the routine that brings in the next enemy gal increments TtemochiNo, sets keyOk to 1 and rebuilds the enemy. It then starts the toumes, cardhyo and cardkuba(0) coroutines and right after sets keyOk back to 0 in the same frame. The coroutines have barely begun when that happens, so the keys are freed before the cards arrive. The comment there even says keyOk "goes back to 0 at the end", which is only true of the synchronous part. I'll drop the immediate reset and let cardkuba(0) clear keyOk once the cards are placed, as it does at battle start. I still need to confirm that cardkuba(0) really does that on this path. I'll also update the comment. I'm not adding a second reset elsewhere, because two places owning the flag is what caused this.

The service test should pin the timing. I'll drop Ehp to 1 and make the move affordable, then run submit, wait 6, submit and a short wait 0.5. At that point TtemochiNo should be 1 and keyOk still 1. After a further wait 3, keyOk should be 0. The existing WinRounds check afterwards confirms the battle still finishes. Separately, I'll extend the market test to assert the spot's hint text: "Rest and recover HP." on arrival and "Buy items and moves." after pressing down, before buying.